Several names in the pet clothing and music mini-game code mislead readers. A clothing slot parameter is called "upgrade", a region is labelled "videbles", and a travel duration is called a speed. Rename them to say what they mean, with behaviour left exactly as it is.

In PetSkinnedMeshContainer, SetClothes takes a ClothesCategories value named upgrade and switches on it to pick a clothes copier for head, body or legs. The value is a body part, not an upgrade. The region label "videbles" is also misspelled. The same naming runs through PetInfo's SetPartOfClothes, ClearClothes and LoadClothesMaterial, so I'll rename the parameter to part everywhere it is passed along. I'll also swap the vague anObject for itemPrefab. In MusicMiniGame, movingBubbleSpeed is passed in as MoveOnLane's duration and used as the delay before Invoke. It is a time, so bubbleTravelTime fits. FloatPair's r/l parameters become smaller/bigger to match their fields.

These are parameter and local renames plus one private property, so callers should not need changes. Any named-argument calls would break, though, so I still need to search for them. No test is needed beyond confirming the project compiles and the clothes and music game behave as before.